When the download service can't be reached, the retry loop that fetches the download details tries again at once, over and over. It fills the data download error log and burns CPU. The loop should wait between failed attempts, the same way the chunk download loop already does.

The details loop runs while downloadDetailsInitialised is false. On an exception it either aborts or, when not aborting, appends a line tagged "(1)" to data-download-error-log.txt and loops straight back. With the service down, this becomes a tight spin that writes a log entry on every pass. The comment above the loop even admits there is no delay. The download loop further down already paces its attempts with DownloadChunkInterval. Reusing Config.DownloadChunkInterval here keeps one tunable for both loops, so I don't need a new setting or backoff logic. The sleep belongs only in the non-abort branch, because the abort path leaves the loop anyway. I'll also update the comment.

The other downloader's DoDownload has the same immediate-retry pattern in two catch blocks, so I'm fixing those too. I'll update its summary doc comment to match. The software downloader's catch gets a fixed delay. A test should check that a failing service produces attempts spaced by roughly the interval, not back-to-back log lines.